The on-screen countdown in the follow-camera view does not use the time limit chosen for the level: shortly after a level starts it reads "00:01" instead of counting down from the level's allotted time. The "One Minute Left" notice never appears, and the timer label ignores the intended 20-point font. The countdown should start from the level's limit, announce the final minute once, and be drawn in its styled font.

In `smooth`, `Start` resets the timer but never assigns `countDownSeconds`. So `restSeconds = countDownSeconds - elapsed` runs from whatever value the field already holds, probably zero. Because the display uses `Math.Abs`, it then counts up. I'll set `countDownSeconds` from `selectlevel.kkmaxtime` in `Start`, after `ResetTimer()`, so each level starts from its own limit. The one-minute check compares a float built from `Time.time` for exact equality with 60, so it will practically never be true. Rounding or a tolerance could still fire on several frames. A crossing test, `restSeconds <= 60 && restSeconds + Time.deltaTime > 60`, prints once, on the frame that passes the mark, since the previous frame's value was about `restSeconds + deltaTime`. The label also builds a `guistyle` with `fontSize = 20` but never passes it to `GUI.Label`, so I'll pass it; the rect stays the same.

The existing camera test asserts the label reads "00:01" after waiting 1 second. It now has to expect the level's limit minus that second; with level 1's limit, that is "02:29" at the same rect. A test should pin that value. Ideally another would check the one-minute message appears exactly once.